When an AMD adapter's PNP string has no SUBSYS part, parsing fails after the device id. The adapter is still reported, but its bus number and adapter index come back as 0. Both values are known from the device regardless of the PNP string, so they should be kept. Otherwise adapters with odd PNP strings cannot be told apart.

Today the AMD adapter collector sets AdapterName and VendorId, then parses DeviceId and SubsystemId from the '&'-split PNP string, and only after that assigns BusId and AdapterIndex, all inside one try block. A string like one with DEV_6FDF but no SUBSYS makes the SubsystemId parse throw. The catch still lets the partly filled AMDGpu be returned and added, but BusId and AdapterIndex never get set and stay 0. Nothing about bus or index depends on the PNP string, so the failure should not cost us them.

I'll move the two assignments up next to VendorId, before any parsing. That is simpler than splitting the work into several try blocks, and it makes the rule that a parse error leaves only the later ids at their defaults. I'll update the comment to say this. The test case for the missing SUBSYS should then expect device id "6FDF", a null subsystem, bus 3 and index 2. I'll rename the test to match. The well-formed and non-PCI cases stay as they are.